The host's "show" command only lists the open windows. Sometimes I need to see one particular object instead, including one outside any window, such as the game manager's ping text. I also want to know whether an audio source is playing or stopped. That would let me check the ping and the scene music from the command line, the same way the tests do.

Today the "show" case calls Show() with no arguments. Show gathers Windows() and prints "(no open window)" when that list is empty. It then prints each window's bare name and dumps its transform tree. Any text after "show" is ignored, so there is no way to point it at one object. I'll pass the rest of the line through. When a name is given, the list becomes just Find(name) instead of the windows, so nothing else in the dump path changes. Find can probably return null for a missing or inactive object. I'll treat an empty list or a null first entry as a miss and return early with "no active object " plus the name. Without a name, the "(no open window)" message stays. The early return also fixes a quirk: today an empty list prints the message and then still runs the foreach, harmlessly.

For the audio, I'll add to Describe. Any GameObject with an AudioSource gets " [playing]" or " [stopped]" depending on isPlaying. The root line now prints the name plus Describe(w), so a root object such as textPing shows its own state too. A test should check that "show textPing" prints the ping text, that an unknown name gives the miss message, and that a bgm source reports the right state after toggling bgm off.